Export Selected handles checked items in two different ways. A search list's ticks reach the export as a list of item ids. A folder list's ticks are re-read from each row's [Select All] cell at export time. The same export type therefore carries an id list in one case and a single item in the other. I want both lists to hand on the ids of their checked items, so that one rule decides which rows get exported.

Today, when ExportItem is an ArrayList, IsRowToExport treats ExpAllSelectedItems as "the row's Tag is in that list", and otherwise as "the row's Select_All cell is true". ExportFromList collects ticked ids only from m_SearchHits when p_ItemId is a MailID. Otherwise it asks IsItemsSelected and passes p_ItemId itself, so ShowExportOptions falls back to reading the ticks off the folder's rows. One export type with two meanings is fragile. The export and the list have to agree on which table holds the ticks, and the doc comments have to explain both forms.

I'll have ExportFromList collect the ticked Tags from whichever table the list shows: m_SearchHits for a hit, otherwise the folder table, which IsItemsSelected hands back through an out parameter. IsItemsSelected has to change to match. Then IsRowToExport only checks whether the Tag is in the list. I prefer this to keeping the Select_All fallback, because ids work no matter which copy of a row was ticked. The cast now assumes an ArrayList, so every other caller that passes ExpAllSelectedItems needs a check. Tests should cover three cases: ticked rows in a folder list export exactly those items, ticked search hits export from their own folders, and a list with nothing ticked exports only the current item.